When the plan's readiness changes (locations connect or disconnect), the Preview and Run Sync buttons on the plan cards in the browser keep the state they had when they were built. They should follow the current readiness, so users cannot start a sync that can't run and are not blocked from one that can.

RefreshProject in the browser control rebuilds the cards only when the plan list changes. It compares the card count and each card's Plan against the project's Plans, and skips the rebuild if everything matches. That skip is deliberate: a card should never be disposed inside its own click. The catch is that each card reads the enabled flag for Preview and Run Sync only when it loads. So when DisableRunButtons flips isControlEnabled, the cards keep the old state. The plans themselves haven't changed, so nothing triggers a rebuild.

I'll give RefreshProject an optional reload argument, defaulting to false, that forces the rebuild past the sameness check. Existing callers keep today's behaviour. DisableRunButtons passes true only when the flag actually changes, so a repeated call does not churn the cards. That path probably comes from the plan view's timer rather than a card click, so disposing cards there should be fine, but I still need to confirm it. A test should check two things: cards are rebuilt once per change of the flag, and they are not rebuilt on identical calls.